The word-lookup code that reads text at a screen point is harder to read than it needs to be. The point is built with redundant double casts, and the TextPattern variable is misleadingly called docRange, as if it were a range. Tidy this up without changing behaviour.

Right now the method builds a System.Windows.Point from x and y twice, once for AutomationElement.FromPoint and once for RangeFromPoint, and casts each coordinate to double explicitly both times. The Point constructor takes doubles, and x and y are probably numeric types that convert to double implicitly, so the casts only add noise. I still need to confirm the parameter types in the method signature. If they are int or float, dropping the casts gives exactly the same values.

The variable holding the cast pattern is named docRange, but it holds a TextPattern, not a range. The actual range is docTempRange, so the two names are easy to mix up. I'll rename the pattern variable to textPattern and leave docTempRange alone, since it really is a range. The null checks and the TryGetCurrentPattern guard stay as they are. Behaviour should not change, so a build plus the existing lookup check at a fixed point is enough.